Object kinds are compared by bare numeric class IDs throughout the code. This group class checks a parent's ClsID against 1, 2 and 4, and writes 4 as the JSON "type". Nothing in the code says which number means building, floor plan or placement group. The numbers are easy to mistype, and they can drift apart from each other across files. I want these checks and the serialized type to refer to each kind by name, in one shared place. Behaviour and the saved JSON format must stay exactly as they are.

Several methods in this group class branch on `parentObject.ClsID`. The detach path removes the group from `groupList` on a FloorPlan (2), a PlacementGroup (4) or a Building (1). `NotifyParentChanged` does the reverse: it reparents the transform to `placementRoot`, the group's own transform or `facadeRoot`, then adds the group to the matching list. `GetFloorPlanFromParent` tests for 2. The JSON writer emits the literal 4, and a comment explains that 4 equals the ClsID. The same literals recur in Placement, Room, the picking setup and elsewhere. The only link between the numbers and the types is each reader's memory, and the `as` casts quietly return null if a number is wrong.

I'll use named constants on `ObjectFactory`, since that is where ClsIDs map to objects. That gives `CLSID_FLOORPLAN`, `CLSID_PLACEMENTGROUP` and `CLSID_BUILDING` here, with their siblings in the other files. I considered replacing the checks with `is FloorPlan` and similar type tests. I decided against it because that could change behaviour for subclasses. The serializer needs the numeric value anyway, so a single constant serves both the checks and the output. The constants must keep the existing values: 1, 2 and 4 here, plus 3 and 14 for Placement and Room. Otherwise saved scenes would stop round-tripping. The same constants should back each class's `ClsID` override, so the identity and the checks cannot diverge.

The other files need the same treatment, and that includes the long picking switch. Its Chinese comments look unreliable, so I'll check each mapping there rather than trust the comments. A test should confirm three things. First, a serialized group still writes "type": 4. Second, reparenting a group under a floor plan, another group or a building puts it in the right `groupList` and transform root. Third, detaching removes it again.